The journal controller carries small bits of clutter that hide what it does. A profile lookup in the button handler computes a value nothing reads. The resize routine assigns the same top offset twice in a row and stores child rects in an opaque variable named `te`. Tidy these so the file reads cleanly, with no change in behaviour.

In the journal button handler, after the click sound plays, the code casts `_WhoseProfile` to `RelationshipControllerScript.CharactersList` into `_characterProfile`. Nothing later in that block appears to read it, so it is dead and probably draws an unused-variable warning. Before I delete it I still need to check the rest of the method for any later read. The cast is a plain enum conversion with no side effects, so removing it should not change behaviour. In `ResizeJournalContentRect`, each direct child of `m_CanvasGroup` gets `offsetMax` set to (current x, `adjustVal`) twice. The second write is identical to the first, so one copy can go.

I'll rename `te` to `childRects` and keep the parent check as it is. The sibling clean-ups in the other scripts are the same kind of thing: renaming `tt`, dropping an unused local, and inlining a temporary. Nothing new needs testing. It is enough to confirm that the journal still opens profiles and that the resize still sets only the top offset of direct children, for example to 50.